Two local variables in the service code have names that say nothing about what they hold. The loop variable that walks the expired log files in the deprecated-log sweep is called `text`. The flag that records whether the events table was set up within the retry loop is called `functioned`. Anyone reading or debugging either spot has to trace the code to learn what each one means. I want both renamed to say what they represent, so the cleanup and startup paths are easier to follow. Behaviour, log messages and timing must stay exactly as they are.

The timer callback goes through the files that `Util.EnumerateAllFilesOlderThan` returns for `Variables.LogFolder`, using the age limit `Variables.MaxAllowedLogAgeDays`. Each file gets its own try. Inside it, the code builds a `FileInfo`, logs a warning with the path, size and last write time, and deletes the file. If anything fails, the catch logs an error that includes the path. The loop variable for the path is `text`, which reads like arbitrary string content rather than a file path. I'll call it `logFile`, because every use is a path to a log file: the `FileInfo` constructor, the format argument, `File.Delete`, and the error message. All four uses sit inside the loop body, so there is nothing else to update.

Further down, the retry loop runs at most nine attempts (`crtTry < 9`), sleeping 300 ms after each failure. Its flag is set to true only after the events work inside the try succeeds, just before the break. After the loop, a false flag leads to `OnInternalError` and `Environment.Exit(0)`, with the message about the events table not initializing. `functioned` is vague and slightly awkward. `eventsCreated` matches what the flag actually records and reads naturally in the `if (!eventsCreated)` check. It is declared, assigned and read only in these three places in this method, so a local rename is enough.

I'm not changing message strings, the retry count, the delays, or the exit behaviour. Both variables are method locals, so no other file can depend on their names. The real risk is a missed occurrence, and the compiler would catch that. No new test is needed beyond a clean build. Existing tests or manual runs should still show the same delete warnings and the same startup failure message.